The quantity dialog caps entered quantities at what is left on the line only when the start option is New. When the start is Existing, a user can enter more than remains on the line, for example 6 where 5 PCS are left. Such an entry should be rejected with an error, and the cap should apply to Existing starts rather than New ones.

GetMaxQty starts with result set to decimal.MaxValue, built from the unusual decimal(-1, -1, -1, false, 0) form. It replaces that value with GetRemainingQtyOnRow only when startFrom equals StartFromOption.New. That condition is backwards. A New start has no existing line with a remaining quantity to cap against. An Existing start works on a line whose total, handled and to-handle quantities are passed in, so that is the case that needs the limit. I only flip the condition to StartFromOption.Existing and fix the summary and the inline comment to match. Other start options keep MaxValue, and the negative-to-zero behaviour stays as described.

The test should pin down the tracked receipt case. With 5 PCS left, entering 6 must raise "The quantity cannot be more than 5 PCS." and entering 2 must still add the tracking line. Tests that really want uncapped entry probably need quantity_validation set to "0" in their behaviours. The LineUOM change elsewhere matters here, because the cap is computed in the line's unit.